The system-performance branch writers were reorganised. The writer-side branch class now lives in the Branches namespace under the name Branch. The boundary-line hierarchy and the node constructors that take branches have also changed. This writer no longer builds cleanly against those types. It needs to compile again without changing behaviour. It should still emit the start boundary line in the given flow direction, add the same junction nodes, and find the wellhead-connected network branch as before.

There are three spots that clash with the surrounding refactor. First, the boundary-line yield constructs BoundaryLine.BoundaryLine directly. The abstract BoundaryLines() now returns IEnumerable of that type, so it is probably the base of the hierarchy rather than something to instantiate. I'll construct BoundaryLine.Flowline with the same start identifier, null end and FlowDirection. I still need to check that Flowline has that constructor signature and is the right concrete kind for a start-only line.

Second, two locals are typed as TubingFlowPathNode. One holds a FlowJunctionNode and the other holds the result of GetEspAtTubingBottom, which returns BranchFlowPathNode. Elsewhere TubingFlowPathNode is now an alias for SteppedInflowFlowPathNode, so an explicit declared type here may not be assignable. Declaring them with var keeps the actual types. Both values only go into acceptableBranchNodes.Add, so I need to confirm that list's element type accepts them. I also need to confirm that the null check on startJunction still behaves the same.

Third, inside the Branches namespace the bare name Branch now resolves to the writer's own branch class. GetWellBranch, however, returns network branches with Connections and Nodes. Qualifying the name as StandardDomain.Branch resolves that ambiguity. I prefer this over a file-level alias, because the file probably also refers to the writer Branch type. A test should confirm that a well whose last equipment sits on the wellhead-connected branch still yields the same boundary lines and junction nodes.